Two problems at session end and in rule replacement. Per-visitor counts are wiped even when no telemetry is queued, so data is lost when streaming is off. A rule whose datasource item is missing from the web database fails instead of keeping the original datasource.

At session end the handler queues telemetry on `TelemetryQueue` and logs "SessionEnd" inside an inner block. After that block it calls `ClearCount()` unconditionally and returns. Whenever that block is skipped, for example probably when no tenant is configured, the accumulated counts are thrown away without ever being sent. I want to move `ClearCount()` inside the block, right after the warning log, so counts are reset only once they have actually been queued. A test should toggle the tenant setting: with it empty, nothing is streamed; once it is restored, a record with the tenant's partition key appears.

In the rule path, `GetDatabase("web").GetItem(...)` returns null for an ID that does not exist. `itm.Name` then throws. The fix is to guard the `MLHelper.AddOrUpdateItemNames` call on a non-null item rather than trying to look the name up elsewhere. Skipping the name registration lets the render keep the missing datasource unchanged, which is what a test rendering with a fresh random ID should assert.